The metric constraint editor no longer builds against the updated shared libraries. Three things break it. The improvement-type value for "seek a target" has a new name. The undo behaviour used to group a multi-metric removal has a new name. The phase, load-tier and mission column members on the load and mission constraint types can no longer be referenced by name from here.

The editor should compile again and behave as before. Each of those columns should still show its tooltip description, renewable penetration should still aim at a target value, and removing several selected metrics should still be undoable as one operation.

The control builds a shared dictionary, CON_PROP_DESC, that maps property names to the description text shown for each metric column. Most keys come from NameOf on MicrogridConstraint members. Three keys come from NameOf on other members: MicrogridLoadConstraint.PhaseCol, MicrogridLoadConstraint.LoadTierCol and SiteMissionConstraint.MissionCol. The values are the PhaseDescription, LoadTierDescription and MissionDescription shared strings on those types. Metric registration passes DRANONO.ImprovementType.SeekValue for AverageRenewablePenetrationConstraint, because penetration aims at a value rather than an extreme. The removal handler wraps every selected metric in one UndoPack built with ICompoundUndoable.BehaviorType.SingleStepUndo.

The shared libraries have moved underneath all three. The seek-value member is now SEEK_VALUE. The behaviour type this code should use is probably Sequential, since the sibling helpers in UtilFuncs move from NameAndContents to Sequential in the same sweep. The column members probably no longer resolve from this control, so the NameOf expressions fail to compile. The description strings themselves still resolve, so only the keys are the problem. The same pattern appears elsewhere in this sweep: frmWaterPumps swaps NameOf(wp.Specification) for the literal "Specification".

For the dictionary I plan to use the literal names "PhaseCol", "LoadTierCol" and "MissionCol". I could make the members reachable again or route through some other member, but the lookup key only needs to equal the property name the grid reports. The literal keeps the same string that NameOf produced, so the tooltips keep matching without reaching into those types. The cost is that a later rename of those properties will no longer break the build. The literals must stay spelled exactly as the properties are, or the description silently goes missing. For the enums this is a straight rename: penetration must still get the seek-value behaviour, and Maximize and Minimize are left as they are.

The undo change needs more care. The comment above the pack says SingleStepUndo makes one undo restore all the removed metrics together. I need to confirm that Sequential still collapses the nested removals into one undo step. If it does, the comment's wording about SingleStepUndo should be refreshed so it names the right behaviour. The description text still counts the full selection, including Nothing entries, while Nothing entries are skipped and not deleted. That mismatch is untouched here.

The other files in this sweep make matching adjustments. The pump form's message managers and list-change wiring change, the demand dataset is now LoadDataSets, and several calls now use fully qualified UtilFuncs helpers. So the build has to be checked as a whole, not this control alone.

A test should confirm four things. The phase, load-tier and mission columns still show their descriptions. The renewable penetration metric registers with the seek-value improvement type and percent units. Removing several selected metrics, with a Nothing entry in the selection, deletes only the real ones, and a single undo restores all of them.